The panel that shows the chosen certificate's details is named with a misspelling, `pnlSelectedCertficate`, in every certificate-selection form under CyraRel. It works, but the typo makes the control hard to search for and easy to mistype. It also spreads into every new form that copies the pattern. I want the control spelled correctly as "Certificate" everywhere it is used, consistently across the forms, with no change to how the forms behave. The panel should still appear and hide at the same points: on load, on a successful pick, on a cancelled pick and on errors.

Today each certificate form toggles `pnlSelectedCertficate.Visible` next to `btnAction` and `btnCancel`. It hides the panel on load and at the start of selection. It shows the panel once a certificate is picked and `lblName` is filled from `CertificateInfo`. It hides it again when nothing is selected ("Certificado não selecionado") or when an exception is caught. The only problem is the missing "i" in the field name. It is a naming defect, not a behavioural one.

In this file the field is used in the initial setup that reads `ServiceRequest`, in the preselected-certificate branch, and in the select-certificate routine: its reset, its no-selection path, its success path and its catch block. I will rename the field rather than add a correctly spelled alias property. An alias would leave the typo in the designer and double the names for one control. Because the field is declared in the designer partial, it probably also needs renaming there: in the declaration, the instantiation, the `Controls.Add` calls, and the `Name` string if that is set from it. The resource or layout data keyed on that name should get a look too. The same rename has to happen in the sibling forms (GetCertificateInfo and the other sign-and-send forms), or those will stop compiling. I will do a solution-wide search for the misspelling to catch every use.

Edge cases are few. Any code that finds the control by its string name, through `Controls.Find` or `Controls["..."]`, would break silently if the `Name` string were renamed along with the field. It is worth searching for that string as well. No visibility logic or ordering changes. A build is the main check. A simple UI test could pin down that the panel starts hidden and shows only after a valid certificate is selected.